Tests can only reach a particular item icon by grabbing it from a component list and sending it a message directly. Among same-named icons, the tap command should also be able to pick one by its position, so the test drives the icon the way a player would.

Right now the test takes icons[1] from its own list, calls SendMessage("ShowItemPlate") on that object, and then runs Engine.Frame() by hand. That skips the host's tap path, so nothing checks that the icon can be found and pressed by name. Every item icon in this test is named "ItemIcon(Clone)", so GameObject.Find by name alone can't say which one I want. I'm extending the host's name lookup so that "NAME[N]" returns the N-th active object with that name, counting from 0, in the same order Show prints them. A plain name still goes through GameObject.Find. This also lets the unit-plate test use "UnitPlate(Clone)[3]".

In this test I call Tap("ItemIcon(Clone)[1]", "ShowItemPlate"). I'm assuming the Tap helper runs a frame afterward the way Run does, but that still needs checking. The test should pin down two things. First, that index 1 counts only active objects and in that order. Second, that the window that opens shows item 12's name and category.